The setting flow needs two variants of the image preprocessing window. One chooses binarization, filter strength, image type and table‑0 preprocessing for the current region. The other sets the alignment search margin. Both should reuse the existing preview screen, but subclasses cannot reach its binarization controls or its close button, so they cannot read, prefill or reposition them.

Today the designer declarations in Window_Image_Preprocessing make every control private, including comboBox_Bintype, the four NumericUpDowns (Min, Max, Block, Blur) and Button_Close. A derived form can therefore neither prefill those values from the stored ROI settings nor read them back when OK is clicked. It also cannot relocate the close button or relabel it "Cancel" beside its own OK button. I only need to widen access on exactly these fields to protected. I could instead add public getters/setters or a constructor taking values, but the derived forms also set Location and Text on Button_Close directly in their own InitializeComponent. Protected fields are the smallest change and keep these controls hidden from outside callers.

The other controls, such as comboBox_Filter, Button_Apply, Button_Reset and the labels, stay private because nothing derived needs them. I still need to check that the base designer code keeps working unchanged. A useful test is that a derived form opens with the stored values shown and, after OK, writes them back.